The FCodeDbPathInit form no longer compiles against the current SolvaRen interop library. The folder-browse call uses a flag name that the enum no longer exposes. Saving the Team or Personal database path does not resolve against the SaveSetting signature as it now stands. I want the form to build again and to keep remembering the path the user chooses for the team or personal database.

Once the user picks something other than offline mode, the form stores m_sDbPath under "Databases" as either TeamDbPath or PersonalDbPath and records a "Yes" beside it. The folder browser sets Flags to EBrowseForFolderFlags.eBIF_RETURNONLYFSDIRS. The project is being moved onto regenerated interop definitions. Other files make the same kind of move, switching Office.Core CommandBar to VisualStudio.CommandBars and MonitorForWindow to get_MonitorForWindow. Under those definitions the enum member is named eBrowseForFolderFlag_ReturnOnlyFSDirs. The value parameter of SaveSetting is probably typed as Object, and the String argument then fails overload resolution or an implicit conversion under the project's options. I think the smallest fix is to switch to the new enum name and to wrap the path in CObj. Rewriting SaveSetting or adding a helper would touch shared code for no benefit.

The "Yes" literals go through the same call and compile as they are, so I am leaving them untouched. I still need to check why the string literal resolves and the variable does not. The behaviour has to stay the same: only file-system folders can be selected, and the path is saved trimmed. A test should confirm that the registry value round-trips as a string.